The try/catch prolog and epilog code in the ARM code generator uses local names that misdescribe what they hold. The placeholder entry reserved for the register-save instruction is called "plus…" although it holds a push, and the running stack-slot counter carries a "ui" prefix although it is a signed int. Anyone reading or debugging try-block frame setup is misled about what these values are. The names should say what the values really are: a push placeholder and a signed slot count. The generated code must not change at all.

GenerateTryProlog creates a MultipleInstructionEntry, pushes it on m_mieTryCatchStack, and fills it with a NopCode placeholder. If _FPUType is not None it adds a second NopCode, then appends the entry to m_code. GenerateTryEpilog pops that entry. When FPU registers need saving, it overwrites slot 1 with an FPU push from GetPushPopFPURegs(true, …) and appends the matching pop. If wRegMask is non-zero, it overwrites slot 0 with the GPR push built from BitHelper.MakeLong(wRegMask, 0xe92d). So the entry is the deferred push, and the name plusInstructionEntry (with iePlusInstruction for slot 1) reads like arithmetic. The counter uiStackSize is declared int. It starts at 1 when _bCEStack && bVersionGreaterEqualV35700, to save lr, gains iCount for FPU registers, and is passed by ref into GetEverUsedGPRegisterMask. The "ui" prefix wrongly suggests an unsigned type.

I am only renaming: plusInstructionEntry becomes pushInstructionEntry in both methods, iePlusInstruction becomes iePushInstruction, and uiStackSize becomes nStackSize. I could instead change the type to match the prefix, but that would ripple into the ref parameter of GetEverUsedGPRegisterMask and into the iCount arithmetic. What is wrong is the name, not the type, so I leave types and logic alone. ieInstruction for slot 0 already reads fine, so I keep it. This fits the naming cleanup I am doing in the neighbouring ARM codegen files, with names like bRealFPU, gprResult, regPartner, tcParameter, RegFPU and codegenStackSlots.

Each method declares its own local, so every use inside a method has to be renamed consistently. That covers the stack push, the AddInstruction calls, the AppendEntry, the Pop, the indexer reads and the ref argument. A missed occurrence fails to compile rather than silently changing behaviour, which makes the rename low-risk. The comments already speak of the "push instruction" and the placeholder from GenerateTryProlog, so they now agree with the names.

A test should pin down that the emitted code is byte-identical before and after. It should cover a try block with no FPU and one with an FPU type set, where slot 1 gets patched. It should include a case where the lr slot is counted, under the _bCEStack and version condition, and nested try blocks, so that stack pop order is exercised. The values passed to RecordCodegenStack should also match.